The SyncTests constructor configures the program's logging again for every test instance, while the real program does this only once at startup. The tests should set up logging the same way the program does, so the shell's Trace keeps reading the log the program configured.

Right now the SyncTests constructor sets config.BaseUrl and then calls Program.ConfigureLogging(config) on every run. xUnit builds a new instance for each test, so logging is configured once per test. The real program configures it once, at start. The shell's Trace reads the program's log. If the log4net repository is reconfigured repeatedly, that probably replaces or duplicates appenders, so what Trace sees differs from what happens in production and can change from test to test.

I'll guard the call by checking whether LogManager.GetRepository(typeof(Program).Assembly).Configured is already true. That needs a using for log4net. Keying on Program's assembly targets the repository the program itself uses. A static flag in the test class would also work, but it would miss configuration done elsewhere and would duplicate state that log4net already tracks. One edge case: the first test to run does the configuring, and its config's BaseUrl goes to whatever ConfigureLogging uses. Whether ConfigureLogging reads the config in a way that depends on the server URL still needs a look. A test should confirm that Trace output is still produced when several SyncTests run in sequence.